Once the boss's health reaches zero, its arms still react to the last hit. Further hits during the explosion sequence keep lowering health and reacting. A dead boss should stay still and ignore hits until the level ends in a win. Otherwise the finale looks wrong and health goes negative.

Today Boss.takeDamage always decrements health. It then calls armLeft.TakeDamage and armRight.TakeDamage, even on the hit that kills it. A hit after death drives health below zero and moves the arms again while the explosion effects play. The fix belongs at the source, not in the callers or the weak spots. takeDamage returns early when health is already zero or less. The arms react only while health is still above zero after the decrement. That also covers the killing blow. Reset should stop the explosion coroutine so a restarted level does not carry it over.

In the story test I capture the left arm's local position right after the fatal fourth hit. I then confirm the explosion effect appears and hit the right weak spot. After half a second I check that the arm has not moved and health is exactly zero. The test then waits the remaining time and checks the level still reaches END_WIN.